Starting the app in Terminal GUI mode does not bring up the mobile/tablet-style interface. Its per-frame GUI update and main-state camera layout are skipped, so a terminal install cannot be used. Terminal should behave like Tablet and Mobile for interface handling.

In General, the per-frame dispatch only calls guiManagerMobile.ProcessUpdate when guiMode is Tablet or Mobile. The MainOnline branch likewise only calls SetRectCameraForMainState for those two modes once the room is created. A Terminal build therefore never gets its mobile GUI updated or its camera rect laid out for the main state. I'm treating Terminal as a third mobile-interface mode. I'm widening these existing checks rather than adding a separate Terminal branch, because the terminal draws the same mobile panels. The same widening has to happen in GUIManager, where the mobile manager is instantiated and queried, and in Parser for catalogue and image paths.

Tests should start in Terminal mode and check a few things. Before activation, the activation window should lock the panel. After activation, choosing the metric layout should enable the planning button and lay tiles on every wall. Tablet start should load the demo collection and lay the standard room.